When a ground model's mesh sits inside a frame that scales or moves it, the importer builds the height grid from the untransformed vertex positions. The grid then covers the wrong area and holds the wrong heights. The grid should match where the model actually appears when drawn.

At the moment the triangle loop reads each vertex straight from the mesh's vertex array and stores those raw positions in each Triangle added to TriangleList. Those positions are in the mesh's own local space. Any scale or translation that the model's frame hierarchy applies is ignored. A plane scaled by 2 and moved to X 1000 is therefore sampled as if it sat at the origin at its original size. I'll transform each of the three positions by mesh.AbsoluteTransform before building the triangle. That accumulated matrix is what places the mesh when it is drawn. Using only the mesh's local transform would miss parent frames.

Normals are still read untransformed. They seem unused for the triangles right now, but that is worth a later look. The test should load a plane under a scaled and offset frame. It should then assert that P_pos spans X 1000..1200 and Y 50..70. It should also assert that a HeightMap row holds the scaled heights, such as 50 and 60.